The spreading enums are referred to by different member names in different places. This file uses SpreadMethods.Percent and SpreadingDateOptions.Milestone and MonthNumber, while sibling code uses TinP/Fixed, EnterMonthNumber, InputPercentages, ByPercentage and Pattern for the same ideas. The spreading code should use one agreed set of names everywhere, so it builds and reads consistently.

Here the cashflow spreading switches on SpreadMethods.Percent to reset the stream and call SpreadByPercent. The from-month and to-month helpers switch on SpreadingDateOptions.Milestone, which reads the milestone's Months with a fallback of 1, and on MonthNumber, which casts SpreadingFromMonth or SpreadingToMonth. Anything else falls back to handoverMonthIndex. The underlying problem is naming drift: the same options go by different identifiers from file to file, so the enums and their callers cannot agree. I am settling on ByPercent for the percentage method, Event for the milestone-based date option and Month for the explicit month number, and I am renaming call sites rather than adding aliases, so every reference matches a single name.

The other spreading files have to change the same way. That covers the validator's TinP/Fixed cases, the cashflow item's Inherit/ByCurve/ByPercentage (which become Different, Curve and ByPercent), the milestone-to-month conversion, and the InputBasis members. The enum definitions themselves also need a look. Behaviour in this file should not change. Any persisted values or ToString output, such as SpreadMethodName, probably needs checking if it depends on the names. Tests should pin down that Event and Month still give the same month indices as before and that ByPercent still reaches SpreadByPercent.